Several grid behaviours go wrong in edge cases. A selection holding items that are not in the grid's item list can be reported as a contiguous block when the known items actually have a gap, and clearing foreign items can miss some of them. A drop-down cell with no value set should show as empty rather than fail, and should turn either a key or a multi-language text into its display text. A column whose header is given as multi-language text loses its caption. Writing an impossible network value into a cell should not change what the cell displays. All of this needs tests.

The selection constructor walks the selected items and tracks the lowest and highest index it finds in the full list. It decides the selection is not a block once max is at least min plus selCnt. Today selCnt is simply selected.Count, so every foreign item raises the limit. With "a", "c" and "x" against "a", "b", "c", the two known indices 0 and 2 have a gap, but a count of three lets 2 pass as less than 0 plus 3, so a gapped pair looks like a block. The walk also breaks out as soon as it sees the block is broken. Any foreign item after that point is never flagged in ContainsForeign and never queued for removal, so clearing leaves it in Content.

I will count only the selected items that the full list contains, so foreign entries no longer loosen the test. I will also drop the early break and let the walk finish, setting block to false but still visiting every item. An early exit saves little, and it is the direct cause of the missed foreign items. That makes the test for "a", "c", "x" with clearing off report no block and ContainsForeign set. With clearing on, Content must come out as exactly "a" and "c". "x", "b", "c" must still count as a block, because b and c are adjacent and the foreign x comes first.

In the column description, ConfigGrid looks up the caption cell by the raw header field. When a column is built with MultiLanguageHeader and no plain Header, the grid column is probably keyed by the resolved text, so the lookup misses and the caption is silently skipped. Switching the caption block to UsedHeader fixes that. The test builds a column with a multi-language "Name" header whose resolved text is expected to be "Host", configures a fresh grid, and reads the caption back at "Host".

For drop-downs, the backward lookup in the column indexes m_ComboHashBackwards with the internal value even when that value is null. An unset cell then fails instead of giving an empty value, so I guard the lookup on intern being non-null. The test covers a HostItem with no Proto, where PropertyValue must be null both before and after ReplaceHashtable. Once the hashtable maps key 6 to a MultiLanguageString "TCP", the type converter must give "TCP" both for the key 6 and for the multi-language text itself.

For the network column, I write "10.0.0.0/4294967296", whose prefix is far outside any valid range, through the property adapter of row 0. The displayed text must stay the expected value. The rejection probably lives in the network adapter and still needs checking, but the test pins the outcome. Separately, the container tests should confirm that a commit with no subscriber does not throw, and that a disposed container no longer raises CommitEvent after an outside write.